Skill records cannot be opened in the game's inspect window today, so a player cannot get the skill's description from there. Culture, race, subrace and gender records are gaining that ability. Skills should behave the same way and open a small inspect window that shows the skill's description as its flavor text.

SkillGameData implements IDisplayName and IIcon, which gives a name, an icon and a description through GetDescription(), but it does not implement IInspectable. Code that opens the inspect window for an IInspectable therefore has nothing to work with when given a skill. The sibling records (culture, race, subrace, gender) are gaining the interface, and culture and race do it in the same way. I'll follow the culture and race pattern rather than build a skill-specific window: an empty stat block, an empty type block, flavor text from GetDescription(), the StringEffects passed through unchanged, and InspectWindowType.Small. The interface methods take a GameObject owner, so the file needs a UnityEngine using directive.

The owner argument is ignored, so a null owner has to be fine. A skill without a description yields whatever GetDescription returns, probably an empty string, which would give an empty window. A test should check that a skill returns its description as flavor text, empty stat and type blocks, and the Small window type.